The unlockable info code no longer builds. It compares the current language against an English value spelled differently from the one the localization model's language type defines. It should compile again, so that building cost, building earning and all-profit unlockables still get their English names when the game is in English.

For the ThisBuildingCost, ThisBuildingEarning and AllProfit types, UnlockableInfo checks LocalizationModel.currentLanguage against Language.ENGLISH. In English it takes GetLocalizedString(nameKey) as the name; for any other language it takes the else branch. LocalizationModel now uses a top-level Language type. Its value names double as the info doc column names (English, Chinese), and currentLanguage starts as Language.English. So ENGLISH does not resolve and the file fails to compile. TeltaRel's date check is moving to the same Language.English spelling.

The fix is to write Language.English here. I could add an ENGLISH alias to the enum instead, but that would be wrong. LoadStrings reads one column per enum value by its name, and the scene builder makes one language button per value, so an extra member would probably upset both.

I should still search the project for any other upper-case language values. A test should pin down two things: with the language set to English, these three types get the localized nameKey string, and with Chinese they go through the other branch.